In WagonManager.CompareVideoGrid, the locals holding the parsed video numbers are called n1 and n2. The names say nothing about which transform each comes from, so the comparison is harder to read than it needs to be. The names should show left versus right, and sorting must behave exactly as it does now.

CompareVideoGrid takes two transforms and strips VideoPrefix from each name. It parses what is left as an int and returns 1, 0 or -1 based on which number is larger. The logic is fine, but n1 and n2 make me check the parse lines to see which is left and which is right. That matters most in the nested ternary, where the order of the operands is the whole point. I'll rename them to leftNumber and rightNumber to match the left and right parameters.

I'll keep the ternary and its operand order as they are, including rightNumber == leftNumber, so the result stays byte-for-byte the same. I considered switching to CompareTo, but that would make this more than a rename. The int.Parse behaviour on names without a number is also untouched. This goes with the other rename-only cleanups, like dict to eventParams. A test only needs to confirm that sorting the video grid still orders the items by their numbers.